A new device should be able to register on the landing screen through the eGame sign-in. Today that path is not exercised end to end, and it is unclear that it works against the server. The sign-in should answer with an account tied to this device. Registering should create the player under that account. Signing in again from the same device should return the same account, and a different device should get a different one. Without this, players on eGame devices cannot reliably create or recover accounts.

The server-backed game tests already drive social flows such as rebinding to a social account in preferences. The landing's eGame registration has no equivalent check. The eGame login probably needs a stable per-device identity, and I suspect that identity is derived from the persistent data path, so other code may need changes to make Game.Connect(Game.LoginType.Egame) produce one. I want a test that walks the whole flow. It initializes social and counts onSocialAuthSuccess, failing on onSocialAuthFailed. It connects with the eGame login type and steps the host until the success count rises. After sign-in, runtimeData.registrationType should read "egame". It fetches the config, and Game.CheckExists should report the account unknown before registration.

The test then registers with runtimeData.registrationType and registrationSocialUID and expects the user name to be "Signed". Signing in again must return the same Game.UniqueKey, and CheckExists must now report the account as known. Setting UNITY_PERSISTENT_DATA_PATH to a subfolder of dataPath simulates another device, and that sign-in must yield a different key. That last case guards against a key that is constant across devices rather than per device. I wrap sign-in and the existence check as small local functions, because each one is used more than once, and both rely on Host.StepUntil with timeouts.